The formula editor misbehaves when it is opened for any usage code other than "00". It should open with an empty field list and still calculate the stored formula when Apply is clicked. Today the unset field entries trip up both loading and calculation.

In frmEditorDeFormulas, criaMatriz fills vPropriedadeIcms and vDescricaoIcms only when lbluso.Text is "00". For any other code the array entries stay unset. The load loop still walks vPropriedadeIcms from 0 to Length - 1 and adds every entry to lstPropriedades. Adding Nothing to a ListBox probably throws. The Apply path loops over vDescricaoIcms and calls objbusca.BuscarValor with the unset entry, and it builds "<" & Nothing & ">" for Replace.

I could add a Select Case guard around each loop. I prefer to stop each loop at the first unset entry, because that also covers a partly filled array and keeps the "00" path as it is. I also note this in the criaMatriz comment. The test should open the form with lbluso "01" and expression "9*2". It should assert that lstPropriedades is empty, click btnAplicar, and expect lblResultado to read "18". That proves a formula with no tokens still evaluates.